After a new prospect is saved in the prospect creation wizard, the wizard stays open. The user has to back out through several screens by hand, and the screen that opened the wizard never learns which prospect was created. On success the wizard should close by itself and hand the new prospect back to its opener.

Right now, once the save finishes, the prospect wizard turns off Loading on the UI thread. If saveResult.Succeeded, it shows the result message with Utils.ShowSaveResultMessage and does nothing else, so the activity stays on screen. The customer wizards are getting the same treatment. They put the new record's ids into an Intent extra named "IDs", using a helper's GetIds, call SetResult with Result.Ok, and one of them also calls Finish. I'll mirror that here with ProspectHelper { BO = SavedProspect }.GetIds(), so openers can read one result shape no matter which entity was created.

All of this belongs inside the existing success branch and on the UI thread, right after the message is shown. A failed save keeps the wizard open, so the user can fix the input. I still need to check that SavedProspect is set by the time this runs. The menu-created prospect test has to drop its extra back steps: after Skip, the wizard should close back to the list, and the new prospect should appear there after one back and reopening.